In the breathing-protection (Atemschutz) view, a user can look up an incident with "Einsatz suchen" or a duty with "Dienst suchen" and pick one. The label then shows it, but assigning a breathing-apparatus set still answers "Kein Einsatz ausgewählt." or "Kein Dienst ausgewählt." because only a preloaded current incident or duty counts. A found incident or duty should count as the selection. Pressing the assign button should then let the user record a use of a set and mask against it, with the found number.

Right now the two search popups in View_Atemschutz only update the label when they report a pick. A null pick returns early and leaves the label as it was. The assign handlers, Btn_PAGzuweisenEinsatz_Clicked and Btn_PAzuweisen_Dienst_Clicked, guard on _aktuellerEinsatz and _aktuellerDienst. As their comments say, those fields are set by LoadAktuellenEinsatzAsync and LoadAktuellenDienstAsync, not by a search pick. So a picked incident or duty is shown but never becomes the selection, and the guard refuses. That is the bug.

The fix with the least disruption is to fill the fields in the Picked handlers, after the null check, so a null pick still changes nothing. For the incident, I build an EinsatzDto from the picked einsatz_id, einsatznummer, einsatzstartdatum and einsatzschadenart. For the duty, I build a DienstDto, mapping the picked dienststartdatum onto dienstdatum and carrying over dienst_id, dienstnummer and dienstthema. I could relax the guard to check the label text instead, but the later recording needs the id and number, which the label does not hold. Filling the field keeps one source of truth. The guard comments need updating to name the search pick as a second source.

The test should run both paths as a theory. With nothing chosen, the assign button shows the refusal text. Then I seed two incidents or duties, two sets with a flasche_id on the second, and one mask. I pick the first search result and assign. Choosing only a set must be refused with "Bitte Gerät und Maske wählen." Adding the mask must save. The single nutzung_pa_geraet row should carry the found number N-001, set 2, mask 1, bottle 7 and wearer admin. That proves the search pick, not a preload, drove the record.